The contest scene still reaches game state through the old static holders. It reads guide progress from GuideData, the return scene and the VIP-aside flag from GlobalData, and it compares the vote place against the old place enum. It also imports the PathologicalGames namespace, which it does not need. These holders are being replaced by injected models across the game. The contest scene needs to move to the new models, or it will no longer compile and will drift out of step with the other scenes.

Right now the contest scene calls GuideData.GetGuideEnable and GuideData.SetGuideFinished for the "guide_map_contest" key. It clears GlobalData.BackToSceneID in PlayStart and resets GlobalData.isShowedMapVIPAside in OnChangeToVipResult. The rate-us check compares m_ResultData_manager.Place against GLDPlace.First. The class already holds gameRecordStateModel, which it uses for IsGameShowedRateUs. The other scenes are moving from GlobalData to an injected gameGlobalData, and the place values now come from GLDVotePlace in Game.GLD.

The fix is a straight swap to those members. Guide calls go to gameRecordStateModel, global flags go to gameGlobalData, and the place check uses GLDVotePlace.First. I could wrap the old statics in a shim instead, but the other scenes already take the injected route, so a shim would only keep two sources of truth alive. Nothing in this file seems to use PathologicalGames, so I can drop that using.

The order of events must not change. InFirstGuide is still set right after the photo-factory dispatch. SetGuideFinished still runs only when InFirstGuide is true. These calls only compile if gameRecordStateModel has matching GetGuideEnable and SetGuideFinished methods, and that still needs checking. I also need to confirm that gameGlobalData is injected into this class's base. A test should cover three things. A first-time player sees the guide, and the guide is marked finished afterwards. A first-place result sets IsGameShowedRateUs. Entering the VIP result clears isShowedMapVIPAside.